Recording a payment under Cobranza → Registro de Cobranza saves the payment line against the document, but the document itself is never updated. Its balance stays the same and its last-payment date is not set, and the user gets an error about the update. The database refuses the update statement because it is written in SQL Server syntax. After a payment, the document's movements, balance and last-payment date should reflect it with no error. Otherwise customer balances and collections reports are wrong.

Today the test drives Cc1201b directly through PrgCc1201b_SoloUna. It confirms that the payment row lands in Clt12a with the transaction's sign (document, 601, -40.00). It then asserts that an "Update" error was shown, which documents the bug. The balance update probably lives in ClClt11a.ActualizarPagosEnClt11a. It uses SQL Server's "UPDATE … FROM" form, which MariaDB rejects, so Clt11a keeps its original balance.

The fix is to rewrite that update so MariaDB accepts it. A correlated subquery or MariaDB's multi-table UPDATE join would work. It must set C11Mov from the summed payments, recompute C11Sal as net plus movements, and stamp C11UPag with the working date. Quoting the identifiers differently or catching the error would not be enough, because the document must actually change. I also want the test to follow the real menu path rather than the single-document shortcut. That means opening Cc1201a, entering the customer in TxtCodClt, refreshing, and then recording the payment in Cc1201b. The update probably runs along that path, and it is what users do. The path change costs one extra dialog hook.

The test should pin the exact resulting document row for a 150 document with a 40 payment: C11Net 150.00, C11Mov -40.00, C11Sal 110.00, and C11UPag equal to SaguComun.ClinDTMem.wg00.G00Hoy. It should keep the Clt12a check as it is. It should also assert that exactly one message was produced, so any reappearing database error fails the test. The rewritten update still needs a look for whether it limits its changes to the affected documents. A document with no payments should keep a zero movement rather than becoming null.